In the built game scene, the return button never brings the hero back to its stage. The stage positions for each group and for Chobo are set, but nothing tagged "Stage" stands at any of them. The return flight should end with the hero back at its stage and the wait screen showing, as it does in play.

The scene setup fills stages.m_vStagePosHasu, Joongsu, Gosu and Chogosu with one position each, and also sets m_vStagePosChobo. It creates no object at any of these points. The landing code, per the comment I'm writing (CWStage.MoveStage), probably looks for a GameObject tagged "Stage" where the hero lands. With no such object, the return from the world has nothing to find. I'll add a tagged root object named "Stage" at every position by concatenating the four arrays plus Chobo. Looping over the arrays, rather than hard-coding five objects, keeps this right if a group later gets more than one position. Duplicate positions would just give two stages at the same point.

The follow test already changes its script to click CWWarGame.OnStageClick, wait 20 seconds, and expect "UI Root/WAIT/m_kInvenInfo" on the final screen. That final screen should pin down this change. Whether the "Stage" tag needs registering anywhere else still needs a look.